Levelling up does not make the player stronger as intended. Maximum health never grows, and maximum mana jumps once and then stays the same on every later level. It also throws away any mana bonus above the base value. Each level-up should raise both maxima, building on the previous level, and then refill health and mana to the new maxima.

Right now the level-up branch in Poziom writes base plus a third of base into m_zdrowie, the current health, not the maximum. A few statements later m_zdrowie is overwritten with m_maxZdrowie, so the health gain vanishes and m_maxZdrowie never changes. For mana, m_iloscMaksymalnaMany is set to m_podstawowaIloscMaksymalnaMany plus a third of it. The base is never updated, so every level gives the same value. Because it is a plain assignment, it also wipes anything added on top of the base.

I want the gain to build up, and I want extra amounts above the base kept. So I add a third of the current base to the max value instead of assigning it. Then I raise the base itself by a third, so the next level grows from the new base. The order matters: the increment has to use the old base before I overwrite it. The refill of m_iloscMany and m_zdrowie stays where it is, after the maxima change. If these fields are integers, the division by 3 truncates, so I need to check their types. I also need to look at other code that reads the base fields, since they now change at runtime. A test should do two level-ups and check that both maxima rise each time, that an extra amount above the base survives, and that current health and mana equal the new maxima.